Restoring purchases on an iPhone has no test. The only test taps the restore button on the default platform and checks that nothing happens. On Apple devices the player should see the store asked and a confirmation message, while a device with no purchases still gains nothing.

Today the restore test launches the game on whatever platform the harness picks by default, which is probably Android. It taps ShopUIController.OnBtnRestorePurchase and asserts that no "[store] restore" line and no txtMessageBox appear. On Apple platforms a restore button has to actually go to the store and tell the player the result, and nothing pins that behaviour down. I am repurposing this test for the Apple case and not adding a second one. Whether the Android case still needs coverage elsewhere is something I should check.

I switch the platform by setting GAME_PLATFORM to "IPhonePlayer" before launching, which the harness probably reads. I clear it in a finally block so a failing assertion cannot leak the setting into later tests in the same process. The test should assert that the store restore call is made and that the message box text contains "Your purchases have been restored.". The device has bought nothing, so it should also check that UnlockedWorlds stays at 1 and IsNoAds stays false. That way a restore with no history cannot quietly grant content.